A plan whose switch carries an empty EKWType attribute (EKWType="") fails to open in the Lupenbild editor. Opening it should treat the empty value like a missing one and still show the switch group. Such files exist and should load without an error.

When the editor builds a switch group, ekwType starts as EkwType.AbzweigA. It is overwritten by Enum.Parse on rootwg.EKWType whenever that value is not null. An empty attribute probably deserialises to "" rather than null, so the check lets it through. Enum.Parse then throws on the empty string, and opening the Lupenbild fails. The same guard appears in two places, near line 1069 and near line 2117, and both need the fix. I will switch each to string.IsNullOrEmpty so that empty falls back to AbzweigA. I will also update the comment that says the value is parsed whenever it is not null.

I could use Enum.TryParse to also tolerate unknown names. That would quietly hide a real data error, so I am limiting the change to the empty case. The test writes the plan with EKWType="" on the switch in the 3linksoben orientation, opens the file and the editor, and asserts that W001 is a WeichenGruppe.